When no application is open on the UI tablet, validating a panel in types mode throws a null reference error instead of failing validation. That check should simply report no match while nothing is open, so the tracker keeps working instead of breaking.

In the types branch of ValidatePanel, the loop over typeRefData.allowedTypes compares each entry with _uiTablet.currentApplication.GetType().Name. When currentApplication is null, GetType() throws. The doc comment even says an application must be open, so the method currently assumes a precondition that callers probably cannot always guarantee. I want the types branch to treat "no application" as "no match" and leave validation false.

The simplest fix is a null check on currentApplication inside the comparison. Checking once before the loop would also work, but putting the guard in the existing condition keeps the change small, and the cost is negligible. I also need to update the summary comment so it no longer says an application must be open and instead says no match occurs without one. The other validation branches probably deserve a look for the same assumption. A test should run ValidatePanel in types mode with a null currentApplication and non-empty allowedTypes, and assert that it returns false without throwing. Another test should confirm that an open application whose type name matches still validates.